The server's mail and print processors build their database connections through their own routine. That routine duplicates, step by step, what Multicompany already does when it opens the connection for a settings-file database. The two copies can drift apart, so a task may end up with a handler or parameters set up differently from the connections Multicompany builds. There should be one way to open and close a server task connection, shared by Multicompany and the processors, with DBStructure's globals still set up for each connection.

Today clsServerConnection.Open creates a CentralHandlerLibrary.Handler with the "LANTAVIA Server Tasks" settings. It gets the connector from clsMulticompany_Common.GetDBConnection and returns Nothing unless the status is eConnected. It then attaches a Multilingual processor, suppresses messages, builds ManageParameters, and calls InitialiseConnectionVar. clsMulticompany has a private OpenConnection that creates the same handler and calls the same GetDBConnection. Close also mirrors Multicompany's private CloseConnection. Keeping two copies of this is the whole problem.

I make OpenConnection and CloseConnection public on clsMulticompany. Open becomes a thin wrapper: it gets the connection from Multicompany, returns Nothing if that is Nothing, and otherwise runs DBStructure.Mod_GlobalVariables.Initialise on it. I keep that step in Open rather than moving it into Multicompany, because the globals initialisation is something the processors need. I don't want to assume Multicompany's own callers want it. If Initialise throws, I report through typConnection.chlHandler, which now exists because the connection was opened before the Try. Open still returns Nothing in that case. The connection is then left open, so whether Open should close it there still needs a look.

Close goes away entirely. clsMailServer and clsPrintServer call Multicompany.clsMulticompany.CloseConnection in their Finally blocks instead. Any other callers of clsServerConnection.Close need the same switch, which still needs checking. A test should confirm two things for an unreachable sDBCode: Open returns Nothing, and the processors skip that database. For a good one, Open should return a connection whose globals are initialised, and the connection should be closed after the task runs.